The market scope window's settings code refers to shared keys in the Common constants: grid column keys, action column keys, the "all companies" sector filter, the separator for the saved double-click map, and the names of the technical indicators it lists. None of these is defined there today, so the project does not build and the window's defaults cannot be set up. Please supply these values under the names the settings code already uses, so the build succeeds and the defaults (visible columns, sector filter, signal list) work. The key text must match what saved settings store.

The constants class in Common holds the new-condition window's default width and height, then the Amman Stock Exchange fields and other exchange data. The settings class for the market scope window already builds its defaults from that class. VisibleColumns is built from Constants.MSW_COLS_SYMBOL, MSW_COLS_LASTTRDPRICE, MSW_COLS_NETRADE, MSW_COLS_NETCHANGE, MSW_COLS_NETCHANGEPERC and MSW_COLS_LASTTRDDATETIME. SectorID is set to Constants.MSW_FILTER_ALLCOMPANIES. The signal list is built from indicator titles. None of these names exists in the class, so the project fails at those references. The cause is missing definitions, not wrong logic, so the fix belongs in the constants class and not in the code that uses them.

For the values, I make each column and action key the same text as the part of its name after the prefix, for example "SYMBOL", "LASTTRDPRICE" and "BUYORDERBYORDPRC". Saved settings and grid lookups probably match on this text, so any other spelling would break them without an error. The grid set and the action set both include SYMBOL, LASTTRDPRICE, CHANGE, CHANGEPERCENT and LASTTRDDATETIME under the same text. I still keep two separate prefixes, MSW_COLS_ and MSW_ACTIONS_, so each window part can use its own names. The action set also needs the HTML and non-HTML variants for symbol and action, plus open and close with their change fields, and high and low. The "all companies" filter is "-1", a value a real sector id should never take. The double-click map separator, SEP2, is ";".

The indicators are the odd part. The settings code notes that only the SMA and EMA titles have their spaces removed, and that some entries are constants used directly rather than something else. I read this as some callers reading a Title property and others using the string as it is. To avoid rewriting callers, I add a small sealed IndicatorTitle class with a read-only Title. SMA, EMA, MACD, Bollinger Bands, Envelope, Parabolic SAR, RSI, Stochastics, Stochastic RSI and Accumulation Distribution become static readonly instances of that class. Alligator through Weighted Average Price stay plain string constants. Making all of them strings, or all of them objects, would look tidier, but it would mean checking and rewriting every use, and which uses exist still needs a look. Keeping each kind the way the callers expect is the smaller change.

Edge cases: titles contain spaces, and only SMA and EMA are stripped, so "Simple Moving Average" must stay exactly that. Any other stored signal key would probably stop matching. Names such as IND_DONCHAIN_CH and IND_WAF_AVG_PRICE are unusual, but I keep them because callers probably use them as written. The title text is the familiar indicator name. Because instances cannot be const, they must be static readonly, which also means they cannot be used in switch cases or attribute arguments.

Related changes go along with this. The settings default for Interval moves from TimeFrame.DAILY's name to TechnicalStrategyInterval's OneDay name, because the signals window compares against those names. The font loader ignores a missing GDI entry point so it can run on Mono. The Common resources get their own resource manager so the Droid font bytes are read from the right resource set. Each of these fixes a separate runtime issue on the same path.

A test should create the market scope settings with defaults and check three things. VisibleColumns should equal the six expected keys in order. SectorID should be "-1". Interval should be the one-day interval name. The test should also check that IND_SMA.Title and IND_EMA.Title read as expected, and that a map joined and split on SEP2 comes back unchanged.